When a report window (R04, R06, R07, R09, R10) is closed inside the main MDI window under Mono, its Rdop/Ra and other entries are not kept as defaults. The next window opens with an empty Ra. The values from the last window should carry over, so users don't have to re-enter the constant for each new report.

Today each report form saves its settings in a handler wired to FormClosed. The handler writes the ribbonButton1 state into R0x_ButtonNaglowek, copies comboBoxRa.Text into RaDefault and the other fields, then saves defaultSetting. Under Mono, an MDI child is already being torn down by the time FormClosed fires. The controls read back as empty text, so the handler overwrites good defaults with blanks, and the next window shows an empty Ra. Outside an MDI parent this probably doesn't show. I'll move the save into FormClosing, when the controls still hold their values. I'll rename the handlers to match, rewire them in InitializeComponent in every affected form, and update the R09 comment that says Close raises FormClosed. I'll leave Cancel alone so closing still goes ahead.

The test should put R06 and R10 in a Form with IsMdiContainer set, type "2" into comboBoxRa, and close. A new window should then show "2". A group title plus two measurements should have R0x_Ra starting with "2".